The hunter radar's player labels, such as "Player2  3m", come out tilted and sit off to one side instead of right below the icon. The icon is turned 45 degrees and the label inherits that turn. Labels should read upright and sit centred 16 px below the icon, so hunters can read names and distances at a glance.

Right now the label is parented to the icon with a pivot of (0.5, 1) and an anchoredPosition of (0, -16). The icon is rotated 45 degrees, so the label inherits that rotation. The -16 offset is also applied in the icon's turned frame, which pushes it diagonally away from the point straight below. I could move the label out from under the icon and make it a sibling. That would change the hierarchy other code probably depends on, so instead I give the label a local rotation of -45 degrees about z to cancel the parent's turn. I then express the offset in the icon's frame by rotating (0, -16) by that same local rotation, so in world space it lands straight down.

The test in PeakMode.Tests already waits for the reveal and checks that the label text is "Player2  3m". I'll extend it to find the active Text named "Label". It should assert that the label's world right vector is world right, which means upright. It should also assert that its world offset from the parent is (0, -16·scale.y, 0), which means centred below.